The static builder classes that assemble the prefabs and the map scene (the effect and demo wall, the player and weapons, the vehicles, the room and HUD) are indented with four spaces. The project's other C# sources are meant to use tabs. The mixed styles make diffs noisy and let editors reindent lines on save. Re-indent these files with tabs so they match the rest of the codebase. What they build, the names they register and the order of their calls must stay exactly the same.

Today EffectPrefabs does two things with four-space indentation. Build registers the garter_api prefab and assembles the WFX_Explosion prefab, with its Fire and Scorch parts. BuildMapPart places the DemoWall, hooks up WFX_Demo and WFX_Demo_Wall, attaches ReloadingSpriteBehaviour to the HUD's reloading sprite, and parents a DemoCamera under the in-game menu. The sibling builders PlayerPrefabs, MapScene and VehiclePrefabs use the same four-space style. Nothing in them is broken at runtime. The problem is only that their layout does not match the tab convention the project is meant to follow.

The cause is simple. These files were written with four-space indentation. Any edit made with tabs now produces mixed indentation, and a whitespace-sensitive review shows a whole method as changed when only one line moved. Fixing this once, in a change that contains nothing else, keeps later behavioural edits readable.

I will do a straight one-to-one replacement: each four-space indentation level becomes one tab. I will not run a broader formatter. A formatter might also move braces, wrap the long WeaponPrefab argument lists in PlayerPrefabs, or reorder usings, and that would mix real churn into what should be a pure whitespace change. Nothing here uses spaces to line up with text on an earlier line, such as column-aligned arguments or continuation lines. So converting the leading indentation alone cannot spoil any visual alignment. Braces, blank lines and the placement of comments stay exactly where they are.

There are a few edge cases to watch. Blank lines between blocks should stay truly empty, not turn into lines holding a stray tab. The comment in BuildMapPart about the demo camera, and the header comment above the class, keep their text unchanged. Only the comment inside the method takes on the new indentation. String literals such as "garter_api", "WFX_Explosion", "weapons/Rifle" and "Rocket" must not be touched. Neither should the numeric literals, like the wall position, the collider sizes and the delay of 2. Spaces inside lines, such as those around operators and after commas, also stay as they are. The class bodies nest only two or three levels deep, so each line gains at most a few tabs, and there is no ambiguity about levels.

Beyond EffectPrefabs, the same conversion applies to PlayerPrefabs, MapScene and VehiclePrefabs. It probably applies to the other builder files in the same folder too, and I should check each of them rather than assume. I also want to look at whether the project has an editor configuration that declares the indent style. If it does not, a future edit could slip back to spaces. Adding one would be a separate decision, and I would keep it apart from this reformat.

For verification, the point that matters is that behaviour does not change. Comparing the files while ignoring whitespace should show no difference at all. The project should compile just as before, and the scene should build the same objects with the same names. A simple check that no line in these files starts with a space would pin the convention down and catch regressions. Any existing test that builds the map and looks for DemoWall, DemoCamera or the registered prefab names should keep passing unchanged.